The part-item lookup for each rubble type in MasterDataManager uses hard-coded numeric item IDs. The cached map ID field in GetObjectMaster has a vague name, tempMapId. Magic numbers like these are scattered across the project and are easy to get out of sync. The item IDs for parts should come from the shared game settings, and the field name should say what it caches. Behaviour must stay exactly the same.

Right now the rubble-to-part switch maps each RubbleType to a literal ID. Frozen is 3040301, Magma is 3050301, Bridge is 3030301, Poison is 3060301 and Pollution is 3080301, and any other type returns 0. The same kind of literals show up elsewhere. The money item 1000101 is used in the popup, 50 is the grid bound in the tile map manager, 32.0f is the tile scale, and 603 is an event ID. I'm pulling these into GameSettings so there is one source of truth. The switch will read GameSettings.PARTS_FROZEN_ID and the matching constants for the other four types, and the default of 0 stays as it is. I'm not moving the mapping into master data. That would be a bigger change, and the goal here is naming rather than redesign.

GetObjectMaster caches objectMaster and reloads it when the requested mapId differs from the stored one. The stored field is called tempMapId, which hides that purpose, so I'll rename it objectMasterMapId. The caching logic stays the same. The risk lies in the constant values: each one has to equal the literal it replaces exactly, or the wrong part gets granted. A test should check that every RubbleType still returns the same ID as before, and that switching between map IDs still reloads the master.